The quantity-edit screens no longer build against the current shared enums. The quantity type, input type, software type and project mode values now have uppercase English names, and the common dialogs now sit under the `UI.Project.CommonForm` namespace. This code still refers to the old Chinese member names. Please update it so it compiles against the current definitions with behaviour unchanged, including:

- which resource library opens for each row type,
- fuzzy input by code or by name,
- replace-by-code and replace-by-resource,
- the relation-ration prompt,
- the "no equipment under a ration or mix ratio" rule.

This editor does several things, each keyed on the row's type:

- It branches on `quantity.TypeID` to decide which library `m_ucResourceSelect` opens. Rations open the ration library. Material, equipment and mix ratio open the material library. Single fees open the single-fee library, and combinations open the combination-design library.
- During cell editing it sends Code or Name edits on those six types to `m_fuzzyInput.FuzzyInputOperate`. It picks `InputType` from the column name.
- `ReplaceQuantityByCode` and `ReplaceQuantityByResQuantity` build a new entity from the library item and copy the old row's position onto it. When no library material matches, they set the provider to "乙供" first. They refuse equipment whose parent is a ration or a mix ratio, with the "配合比下不能添加设备！" popup.

All of these branches use the enum members by their Chinese names.

The cause is outside this file. `DefineEnum.QuantityType`, `InputType`, `SoftType` and `ProjectMode` now have uppercase English members, so every reference here fails to resolve. The sibling quantity-edit files are being moved onto the same names: `RATION`, `MATERIAL`, `MIXTURERATIO`, `CATALOG`, `SoftType.PROJECT_EDE`, `ProjectMode.RATION`. They also drop `using CommonForm` in favour of `UI.Project.CommonForm`. `FormRelationRation` is built in the material branch here, so it probably now resolves only through that namespace. That means this file needs the same using directive.

The fix I want is a rename only, with no change to any condition. I considered adding aliases to the enums, or keeping both spellings. I rejected that because two names for one value would soon drift apart again, and the other files already commit to the new names. The renames follow a one-to-one list:

| Old name | New name |
|---|---|
| 定额 | `RATION` |
| 材料 | `MATERIAL` |
| 设备 | `EQUIPMENT` |
| 配合比 | `MIXTURERATIO` |
| 独立费 | `SINGLEFEE` |
| 组合设计 | `COMBINATION` |
| 输入编码 | `InputType.CODE` |
| 输入名称 | `InputType.NAME` |

The structure of the switch, the `||` chains and the `!=` check that skips the position copy for single fees all stay exactly as they are.

Three mappings need a careful look against the enum definition, because they are not obvious:

- Both 目录 and 人材机 land on `CATALOG`.
- 水利工程 becomes `SoftType.PROJECT_EDE`.
- 清单工程 becomes `ProjectMode.RATION`.

I use these because the sibling material-insert file writes the same relation-ration condition with `PROJECT_EDE`, `RATION` and `CATALOG`. Keeping the two copies identical matters. `ProjectMode.RATION` also gates the block that copies parent, `CombinationID` and catalog name onto the new row in both replace methods. If that mapping is wrong, list projects would silently stop inheriting position. I still want to confirm in the enum that these members are what the old names meant.

Some edge cases must keep working:

- `FeeTableID` inheritance when the moved item is a catalog.
- The choice between `ChangeMaterial` and the equipment path on `resMaterial.MaterialType`.
- The combination follow-up through `ReplaceCombinaByCode`.

Other files using the old names will also need the same treatment. The project has to build cleanly before this is done.

A test should pin down the following:

- Each row type opens the right library.
- A Code edit passes `InputType.CODE` and a Name edit passes `InputType.NAME`.
- Replace-by-code with an unknown material code sets `Provider` to "乙供" and fails.
- Replacing with library equipment under a ration or mix ratio parent returns false with the popup.
- In the project mode that maps to `ProjectMode.RATION`, the replacement row takes over the old row's parent and `CombinationID`.